A summation saved in a project and opened again must keep filtering on its additional filter attributes once it is refreshed from the scene. Today only freshly built summations are checked, so a reopened one could silently lose an extra attribute filter and report wrong object counts. I want a regression test that pins down that the filter still applies after save, reopen and refresh.

The existing test builds a SummationData in memory and checks the totals and `GenerateRowValues`. Nothing covers the path where the summation goes through the project file. There it is unloaded with `UnLoadEntities`, written and read with a DataContractSerializer, and then reloaded against the session with `LoadEntities`, as SceneTable does. The weak spot is probably the `AdditionalFilterAttributes` list. Its `AttributeDef` is an entity reference that has to survive unloading and be resolved again on load. If it comes back null or unresolved, `RunObjectFilter` either drops the condition or matches nothing, and either way the count changes without any error.

So I'll add a test rather than change production code. I set up a session with `DataAccessTests.MakeFind(session, "jet")` and build a summation on class 10. Its main `FilterAttribute` has an empty value list, and one additional filter on attribute 11 has the value "jet". I assert one matching object first, so the baseline is known. Then I unload, serialize to a MemoryStream, deserialize, reload, and assert the same count of 1. Using the real serializer, rather than copying fields by hand, is what makes the test meaningful. It needs a `System.Runtime.Serialization` using. Whether MemoryStream and List resolve through implicit usings still needs a look.